The fortune wheel result script has become hard to read. Where it fills the wheel's labels from saved values, and where it works out the coin prize from the stop angle, it uses throwaway strings with meaningless names such as str1, str2 and str. It also adds `as Text` casts on calls that already return a Text. Please tidy this code so each lookup reads as one clear statement, without changing behaviour: the same labels get the same saved values, and each stop angle still pays out the number shown on the same label. The same cleanup is being applied to other scripts in the project.

Today the label-filling loop walks every child of `Circle`. For each index it builds a name from "Text" plus i + 1 in a variable called `str1`. It keeps the prefix "spin" in `str2`, then sets the found label's text to the empty string plus `PlayerPrefs.GetInt(str2 + (i))`. The prize switch on `(int)_startAngle` declares `str` in its first case and reuses it in the others. Each case reads a label's text into `str` and passes it to `int.Parse` to set `getCoin`. Nothing here is broken. The noise comes from two things: the `as Text` casts on `GetComponent<Text>()`, which already returns `Text`, and the temporaries that only hold a value for one line.

In the loop I'll rename `str1` to `labelName`, because it is the child's name. I'll put the "spin" literal straight into the key expression and drop the cast. I keep the name as a separate variable rather than inlining it too, since `Find(labelName)` reads better than a concatenation inside a call. In the switch I'll drop `str` completely. Each case becomes one `int.Parse` over the found label's text. This also gets rid of the odd shared declaration that only works because C# switch sections share one scope.

Behaviour has to stay identical. The key is still "spin" followed by i, so indices start at 0 while label names start at 1. Each angle still maps to the same label: -178 to Text7, -224 to Text8, -316 to Text4, 0 to Text6, -41 to Text1, -85 to Text2, -131 to Text3, -272 to Text5. An angle that matches no case still leaves `getCoin` as it was. A missing child, or text that doesn't parse, still throws exactly as before. I'm not touching the surrounding angle logic. The other scripts in this sweep get similar tidying: redundant casts go away and temporaries are inlined or renamed. None of that needs a matching change here.

A test should pin down two things. First, after the label-filling loop runs, each label Text(i+1) shows the saved "spin"+i value. Second, for each of the eight angles, `getCoin` ends up equal to the integer shown on the expected label.